When more than one valid world event in a map's event list matches the level's possible event positions, the event level object overwrites its selected event and then fails on a duplicate key. The first matching event should be kept, with no later overwrite and no exception.

In MapObjectEventLevel, the code walks worldEventInfoByMapType. For each WorldEventInfo it scans m_possibleEvents for one whose WorldPositionId matches and that IsValid, then sets WEI and adds to Param. The break inside only exits the position loop, so the dictionary loop keeps going. A later matching event overwrites WEI and tries to add to Param again. Going by the comment there, that second add throws on a duplicate key.

The smallest fix is to check WEI at the top of each dictionary iteration and break once it is non-null. The first match stays in place, and I don't have to restructure into a flag or a helper method. This assumes WEI is null when the loop starts. I should probably confirm nothing sets it earlier in the method. I'll also update the comment. A test should give two valid events at matching positions and assert that WEI is the first match, that Param has a single entry, and that nothing throws.